In the enemy shooting script, the two audio sources used during the melee attack are called AudioSource1 and AudioSource2. Someone reading the attack code can't tell which one plays the weapon whoosh and which plays the attack voice without tracing every use. That makes the volume settings and the isPlaying checks easy to mix up when tuning sounds or fixing audio bugs. The fields should have names that say what each source is for. Behaviour must stay exactly the same: same volumes, same timing window, same no-overlap checks.

Right now DoneEnemyShooting keeps two private AudioSource fields, AudioSource1 and AudioSource2. They are created lazily with AddComponent when null, and their volumes are set to 0.72f and 0.37f. During the attack window, where info.normalizedTime is between 0.30f and 0.40f, AudioSource1 plays weaponWhooshSound and AudioSource2 plays a random clip from attackVoices. Each is guarded by its own isPlaying check. The existing comment already explains why there are two sources: so the whoosh and the voice don't cut each other off. The numbered names hide that split, and a reader has to infer the role from the PlayOneShot calls further down.

I'll rename them to whooshAudioSource and voiceAudioSource and update every reference: the null checks, the AddComponent assignments, the volume lines, the isPlaying guards and the PlayOneShot calls. I considered leaving the names and adding comments, and I also considered merging them into one source. Comments drift, and merging would bring back the cut-off problem the two sources exist to avoid. A pure rename is the smallest change that makes the roles obvious. The fields are private, so nothing outside the class should reference them. Unity does not serialize private fields without an attribute, and none is visible on these. So the rename probably doesn't lose any inspector data, though that is worth a glance in the scene.

Nothing else should change. The volume values, the normalizedTime bounds, the layer choice from hasTwoHandedWapons and the ProfileManager.setttings.SoundVolume checks all stay as they are. A check should confirm that an enemy attack still plays the whoosh at the louder volume and the voice at the quieter one. It should also confirm that the two sounds still don't interrupt each other, and that each is still held back while its own previous clip is playing.